The AppRatingService constructor takes its IFeaturesProcessService under the parameter name appRatingProcessService, but stores it in _featuresProcessService. The name is misleading and hides what the dependency is. The parameter should be named after the features process service so the constructor reads consistently.

Right now the AppRatingService constructor receives an IFeaturesProcessService whose parameter is called appRatingProcessService, and it assigns it to the _featuresProcessService field. The type and the field both talk about features processing. Only the parameter name still suggests an app-rating-specific process service, probably left over from an earlier design. Anyone reading the constructor, or wiring it up, is told the wrong thing about what is being injected.

The fix is a rename of the parameter to featuresProcessService, with the assignment updated to match. Behaviour doesn't change. Dependency injection resolves by type, so registration is unaffected. Any caller that passes the argument by name (appRatingProcessService:) would break, though, so I still need to check for named-argument call sites, for example in tests or manual construction. I won't touch the field name or the type, because they are already right. A test isn't really needed beyond making sure the project still builds and the existing AppRatingService tests still construct it.